DirectoryNode2 still exposes opaque alias members, mvl for Instance and kto for GetOrAddDirectory, next to the descriptive names. They make the API harder to read and let callers mix two spellings. I want them gone, with every caller on the real names.

DirectoryNode2 has two pass-throughs. The static mvl property returns Instance, and kto(path) just calls GetOrAddDirectory(path). Neither adds behaviour. They exist next to the documented members, so any call site using the short names reads as meaningless. The same cleanup is going on elsewhere: DirectoryNode is dropping muw, mux, ksi and ksg, FormStyler is dropping mrn, and call sites such as FileOperationRunner are moving to GetRoot().Id and ResourceLookup.GetString.

I'm deleting the aliases outright instead of marking them obsolete. They are internal to the assembly, so no outside consumer depends on them, and a compile break is the quickest way to find the remaining uses. Before deleting, I still need to search the project for any mvl or kto caller and point it at Instance or GetOrAddDirectory. Behaviour stays the same, so the test is simply that the project builds and the existing directory-tree tests still pass.